The generated Ebx SDK classes no longer compile against the current attribute definition. Every property carries an EbxFieldMetaAttribute whose first argument is a CType enum member, such as FileRef, Single or Boolean, but the attribute now expects a plain unsigned 16-bit type code there. Until the generated files match, the SDK assembly cannot be built and nothing that depends on it can load game data. Please make all the generated type files build again. Field offsets, base types, array flags and every other piece of metadata must stay exactly as they are.

Right now each property in these generated classes is tagged like this: EbxFieldMetaAttribute(CType.FileRef, 40U, typeof(FloatCurve), false, 0) or EbxFieldMetaAttribute(CType.Single, 64U, null, false, 0). The first argument passes the CType enum directly. The attribute's constructor probably takes a ushort for that slot now, so the type can carry raw codes that are not named in CType. C# will not implicitly convert an enum to ushort in an attribute argument, so every one of these usages fails to compile.

I could add a CType overload back onto the attribute. That would keep two constructor shapes alive, though, and it would hide the fact that the stored value is now numeric. Instead I will put an explicit (ushort) cast in front of each CType member. The casts are constant expressions, so they remain valid as attribute arguments. The symbolic names stay readable, and the stored value is identical to the enum's underlying number. All other arguments keep their exact values: the offsets (40U, 48U, 56U, 64U, 68U and so on), the typeof base types or null, the false flag and the trailing 0. FieldIndexAttribute and HashAttribute are left alone.

This pattern repeats across many generated files, covering FileRef, Single, Boolean and probably other CType members I have not looked at yet. The fix has to be applied everywhere, not only in this class. I still need to check that the generator emits the cast, so regenerated output does not regress. I also need to confirm that the readers consuming the attribute interpret the ushort the same way they used to interpret the enum. A good test builds the SDK and reflects over a few properties, asserting that the type code equals (ushort)CType.Single or (ushort)CType.FileRef and that the offsets are unchanged.